Several resource readers in this class open embedded resource streams and never close them. That applies to the text getter, GetTextField and GetIcon. Each call leaves a stream and reader waiting for the finalizer, and the client calls these paths repeatedly. This matters most when GetTextField returns early on a match or throws on a malformed line. The streams should be released as soon as each call finishes, on every exit path, including early returns and exceptions. Return values and existing error behaviour must not change: the same text, the same empty string when there is no match, and a usable Icon.

Right now the text getter wraps the result of GetFile in a StreamReader, calls ReadToEnd and drops the reader. GetTextField does the same, then walks the lines and returns tmp[1] from inside the loop on the first matching key. GetIcon passes the stream straight to new Icon and discards it. None of these close anything, so the handles stay alive until collection. The comments already note two cases. A missing resource makes GetFile return null, so the StreamReader throws ArgumentNullException. A matching line with no value after '|' throws IndexOutOfRangeException. Both are exits where a cleanup call placed at the end of the method would never run.

That is why I want using blocks and not explicit Close calls. A Close after the loop would be skipped by the early return inside it and by either exception. Disposing the StreamReader also disposes the underlying stream, so I don't need a second using around the stream in the text methods. For GetTextField I move the final return of string.Empty inside the using block so the whole method body sits in one scope. For the icon I wrap the stream itself. Going by the note I'm adding there, the Icon reads everything it needs when it is constructed, so closing the stream afterwards is fine. A null stream in a using is harmless, so GetIcon still fails the same way the Icon constructor did before.

Elsewhere, the splash form builds a Bitmap copy from the image returned by GetImage. It should dispose that returned image once the copy exists. Other callers of GetImage and GetFile probably need the same review. Tests should check a few things:
- GetTextField still returns the first matching value, and returns an empty string when nothing matches.
- The malformed-line exception is unchanged.
- The icon returned by GetIcon can still be drawn after its stream is closed.